TriggerObject still raises trigger events under the old all-caps InteractionManager.TriggerEvent names, STAY, ENTER and LEAVE. The trigger event names are being aligned with the rest of InteractionManager, so these calls must use the current names again or the code won't compile.

TriggerObject raises three kinds of events through RaiseTriggerEvent. STAY fires once at least 1f of stay time has built up since the last send, and passes _stayTime. ENTER fires when IsTarget(other) matches and passes TimeService.CurrentGameTime. LEAVE fires after _stayTime and _lastSendStayTime are reset to 0f. The project is moving its InteractionManager enums to mixed-case members; SpawnManager, for instance, now uses InteractiveAction.PlayMotion instead of SetDoorMotion. So the all-caps members here probably no longer exist.

The fix is a plain rename to Stay, Enter and Exit. Leave becomes Exit, which matches Unity's OnTriggerExit naming. Timing, payloads and the rule that any target leaving resets the stay timer stay the same. Whatever switches on these values in InteractionManager or in listeners still needs a look. Serialized or stored names might also break. A test should confirm each callback still reaches the renamed member with the same time argument.